Writing XML content into a zip archive silently swallows any parse or write failure. The caller still saves zipFI, but IsVirtual is not set and the entry may be missing or partial. Failures should reach the caller, and zipFI should not be saved when the write fails.

The method opens a ZipArchive in Update mode over a FileStream, then parses xmlContent (skipping its first character) with XDocument.Parse and writes an entry inside a try block. The catch block is empty, so a malformed document or a write error is discarded. Execution falls through to zipFI.Save(). The record is persisted as if the write succeeded, even though IsVirtual was never set and the archive entry may be absent or truncated. The fix is to make the catch rethrow with a bare throw, which keeps the original stack trace. Because zipFI.Save() comes after the try/catch, it is then skipped on failure. I could remove the try/catch entirely, but keeping it with an explicit rethrow, plus a comment saying errors are passed on and zipFI is not saved, makes the intent clear.

The using block still disposes the archive while the exception propagates. Any partially written entry probably stays in the file, so that is worth a look. Callers that relied on the silent behaviour now receive exceptions, so their handling needs checking. A test should feed malformed XML and assert two things: an exception is raised, and zipFI is not saved.